When summaries are requested with $expand=Raw, the expanded raw values come out wrong. A filter over several FQNs, or following the odata.nextLink of a paged summary result, returns raw collections that are missing or incomplete. Each summary's Raw should hold exactly that tag's raw values for the summary's time span, whatever query options the summary request itself carries. This applies to Summary, AnalogSummary and StateSummary.

ExpandRawFromSummary builds the ODataQueryOptions it uses for the per-summary raw lookups from opts.Context and the live Request. The context is typed for the summary entity, and the request carries the whole summary query string: $filter, $expand, Resolution, and on later pages the paging parameters. The raw lookup then probably applies those options to ProcessValue. A filter such as FQN eq 'A' or FQN eq 'B', or a page offset, ends up trimming or emptying the raw data. The same construction appears in the Summary and StateSummary expand helpers, so all three need the same fix.

The summary's opts can't be reused, and the request's query string can't be stripped in place. So I'll build a fresh ODataQueryContext from opts.Context.Model with typeof(ProcessValue). I'll pair it with a new GET HttpRequestMessage on Request.RequestUri.GetLeftPart(UriPartial.Path), which carries no query string at all. Tests should pin down two things. A two-FQN filter with $expand=Raw must give each summary its own full raw count. On a nextLink page, the first summary's Raw must still be complete.